Assigning an IGeometryPath array into a slice of itself gives the wrong result. A negative step reverses the whole array and any other step leaves it unchanged, whatever the start, step and length are. Self-assignment should follow the requested slice bounds, the same as assignment from any other sequence.

Right now, when `array == source`, the method never enumerates the source. It either calls `Array.Reverse(array)` for a negative step or runs a loop that does nothing. Both ignore the slice bounds, so something like `a[1:3] = a` or `a[::2] = a` does not do the slice assignment it should. The special case was probably added because writing into the array while enumerating that same array would read slots that were already overwritten. The fix is to give the normal path a stable source. When the references are equal, I set `source` to a clone of the array and then drop the `else`, so the usual enumerator path does the assignment with its own bounds, length checks and error reporting.

The sibling wrappers for ITextFrame, IComment, ISlide, IRow, IShape, IColumn and others need the same change. Tests should cover self-assignment with a positive step, a negative step, a partial slice and an extended slice with a mismatched length. Each should match what an equal copy of the array gives as the source.